In the mapping of payroll tax data to the personnel format, the local that holds the parsed "Faktor§3" value for tax class IV has the generic name decValue. Give it a name that says what it holds, so the mapping reads clearly. Behaviour must not change.

The mapper declares a generic decimal decValue. It is used only when steuerdaten.Lohnsteuerklasse equals LohnsteuerklasseSType.Item4. In that case hasFaktor is set to true and decValue is reset to 0. The code then tries to parse PersonalVersion.Daten("Faktor§3") into it and assigns the result to steuerdaten.Lohnsteuerfaktor. Afterwards LohnsteuerfaktorSpecified takes the value of hasFaktor. The name decValue only says the variable is a decimal, not that it is the tax factor. I will rename it to lohnsteuerfaktor to match the property it feeds.

This is a pure rename. The declaration, the zero reset, the TryParse call and the assignment all stay the same. If parsing fails, the factor is still 0, which is what TryParse leaves in its out parameter. I also thought about declaring the variable inline in the out argument, but that goes beyond a rename, so I leave it alone. I should still check that nothing else in the method uses decValue and that the new name does not clash with another identifier. Any existing test that covers a tax class IV case, with both a valid and an invalid "Faktor§3" value, should pass unchanged.